Several shared enums carry duplicate alias members for the same value. Claim has NONE next to CLAIM_NONE, OfflineGameMode has PvP and AgainstPlayer next to P2P, and OfflineDifficult has EASY next to Easy. Call sites mix these names, which makes the modes harder to read and search. Each value should have exactly one name.

Today the enums declare aliases. Claim.NONE equals CLAIM_NONE. OfflineGameMode.PvP and AgainstPlayer both equal P2P, and the enum's doc comment even explains that PvP and AgainstPlayer name the same mode. OfflineDifficult.EASY equals Easy. Because the values match, every spelling behaves the same. But in GeneralBoard the default for PlayOffline is written as EASY and the incoming claim is compared against Claim.NONE, ChessBoard checks AgainstPlayer, and CaroBoard checks PvP in two places. A reader can't tell these all mean the same mode without going back to the enum.

I want to remove the alias members and keep the primary names: CLAIM_NONE, P2P and Easy. The old doc comment line about PvP and AgainstPlayer goes as well. I prefer this to keeping the aliases and marking them obsolete, because all the uses I know of are inside the project. Removing the aliases means the compiler reports every leftover use, so none get missed. Behaviour doesn't change, since the values are identical. Any serialized ints stay valid because the underlying numbers don't move. I still need a project-wide search for the old names in files I haven't touched yet. A useful check is that the project compiles with the aliases gone and that offline P2P games still skip the bot's moves.